The text label update in the Gdx view model calls the setup routines for eight ASCII glyph tables, but only the table for codes 91 to 96 exists. The project needs to build and draw labels with the glyphs that exist, without failing on other characters.

Today txtReglUpd checks Ascii.gdx_asci_lst_is_init() and, if that is false, calls gdx_init_ascii_list0 through gdx_init_ascii_list7. Only gdx_init_ascii_list4 is backed by a real table, the one for codes 91 to 96. So the calls to the other seven cannot resolve. I could add empty versions of the missing routines. I'd rather not, because that would make tables look present when they have no glyph data. Instead I call only list4 and leave a comment saying that other characters have no glyph and are skipped. I also import PRIBEREN.ViewModels.Core, which the file probably needs for types that now live there.

I still need to check two things. First, the glyph lookup further down in the same method must really skip a character whose table is missing, not index into empty data. Second, gdx_asci_lst_is_init() must report true once only list4 is set up. If it does not, the setup runs again on every call.

A test should do three things. It should render a label made of codes 91 to 96 and get vertices out. It should render a label with characters outside that range and finish without throwing, producing nothing for those characters. And it should call txtReglUpd twice to confirm the setup runs cleanly both times.